The gizmo drawing in the unit debug component uses cryptic local names such as wps, wp, v3, f, unitY and vect. This makes the waypoint and heading visualisation harder to read than it should be. unitY is actively misleading, because it holds the actor's heading rather than a Y axis. The code also casts a value to the type it already has, for no reason. The gizmos should look exactly as they do now, but the code should say what each value is, so the debug drawing is easy to follow and maintain.

When drawwaypoints is set, the gizmo code reads movementComponent.Waypoints into wps. If that list is not null, it draws a small green wire cube at height 0.1 for each waypoint, ignoring the waypoint's Y. It then always draws a red line from movementComponent.CurrentWaypoint to transform.position. After that, it draws a line from the actor's position along its heading.

The drawing logic is fine; the names are the problem. Inside the loop, wp is copied into v3 through a cast to BattleManager.Vector3, but wp is already that type, so the cast and the extra variable do nothing. f holds the current waypoint. unitY holds the heading, which suggests an axis it isn't. vect holds the start point of the heading line. I'll rename these to waypoints, waypoint, current, headingVector and start. I'll also drop the redundant copy, so the cube uses waypoint.X and waypoint.Z directly.

I considered a broader refactor, such as pulling conversion from BattleManager.Vector3 into a helper, since the code builds a Unity Vector3 from X/Y/Z in several places. I'm not doing that here. A pure rename keeps behaviour identical and the review trivial. The name currentWaypoint is already used for the Unity-side vector, so the BattleManager value needs a distinct name, which is why it becomes current. The comments about the null check and the 0.1 height still hold and stay as they are.

The same kind of cleanup fits other small scripts, such as the sprite splitter and the cutoff rect helper, and can go alongside this. No test is needed beyond confirming that the gizmos look the same in the scene view: green cubes at each waypoint, a red line to the current waypoint, and a heading line whose length equals the heading's length.